The query and queryByObject wrappers take their date-range bounds as parameters named c0, c1, u0 and u1. Callers and maintainers cannot tell from these names which value is the creation bound, which is the update bound, or which end of each range it marks. The parameters should get self-explanatory names, and the summary comment should use the same names. The order, types and behaviour of the calls must stay the same, so existing callers keep working.

Both static methods, query and queryByObject, take the same signature: a SessionData, a type, subject, thread, creator, parentcreator, obj, content, then four longs called c0, c1, u0 and u1, and an order. query forwards all four to DocumentProxy.query in the same order. queryByObject passes 0, 0 and then c0 and c1 to DocumentProxy.queryByObject and never uses u0 or u1. The summary comment on queryByObject says that u0 and u1 have no counterpart in the backend call. The short names only hint at "created" and "updated" ranges, and with two methods sharing one parameter list it is easy to mix up the order or the meaning.

I'm renaming the four parameters to created0, created1, updated0 and updated1 in both methods, because a shared signature should read the same way. I'm also updating the comment so it names updated0 and updated1. This is a rename only. The positions, types and forwarding stay exactly as they are. C# callers that pass these arguments by name would break, so I still need to search the project for named-argument uses of c0, u0 and the others. Positional callers are unaffected. I'm not changing the odd 0, 0 arguments, or the fact that queryByObject drops the update bounds, because that would change behaviour. No new test is really needed. A build plus a check that both proxies still receive the same values in the same positions is enough.